The ads tests reach into the ad manager and construct Google Mobile Ads interstitial objects by hand, assigning them to its `interstitial` field to fake "not loaded yet" and "loaded before" states. This ties the tests to the SDK's API and exercises states the player can't produce. The tests should drive the ad flow only through what a player does: clicks and going offline or online. They should also cover the case where ads are removed during a running session, not only at startup. With ads removed, only the rewarded Unity video still plays and no coins are granted.

Right now the fallback test for AdmobUnity swaps in a fresh `InterstitialAd("not loaded yet")` and expects the Unity video instead. The offline-start test builds a second game, hand-loads an interstitial with an `AdRequest`, and assigns it to `GambitAdsManager.Instance.interstitial` so it can check that UnityAdmob initialises AdMob without showing the video. Both tests depend on the `GoogleMobileAds.Api` types and on the manager exposing a writable field. They also describe states that only exist because the test forced them. I want the file to need nothing beyond UnityEngine and the game's own inputs, so the SDK import goes away.

For the alternating buttons, I keep the checks that a player can reach through clicks. UnityAdmob shows the Unity video, AdmobUnity shows the AdMob interstitial, and offline every button is silent. The injected "not loaded" case goes. If that fallback matters, it has to be reachable by real play, and that probably needs a separate look at how the manager loads interstitials.

For the offline start, I replace the second scenario with a longer click sequence on the same game. While offline, clicking ShowInterstitial produces nothing. After "online", clicking UnityAdmob should also produce nothing, and I assert the whole stretch is empty. The next ShowInterstitial click then logs "AdMob initialised" but no "AdMob interstitial shown", and the one after that shows the interstitial. This pins the lazy initialisation: the first ShowInterstitial request after connectivity returns sets AdMob up rather than showing an ad. Whether UnityAdmob should stay silent at that point is worth checking against the manager, because the old test expected initialisation from that button.

The remove-ads test currently checks one game, which probably starts with the flag already set. There, banners and the medium rectangle never appear, `interstitial` stays null, and the five ad buttons produce only "Unity Ads video shown" with Coins still 0. I add a second game that starts normally, sets `remove_ads` to 1 after the 0.2 s wait, and then expects the same single log line and zero coins. That covers a purchase made mid-session, where AdMob may already be initialised and an interstitial loaded. If the manager only checks the flag at startup, this part should fail and point at the real gap.

The tests should pin the exact log sequences with `Assert.Equal` and `Assert.Empty`, not loose containment, so a stray impression gets caught. Other test files are being tightened the same way, asserting exact ordered logs and preconditions rather than poking internals, so this change matches that direction.